The Exchange tests need to read the test server's SQLite database directly, for example to check which rows a restore brought back. Today only one specialised server fixture can run such queries, so tests that use the ordinary server fixture cannot check the database.

Right now the `Sql(string)` helper sits on a derived test-server class, the one with `public new void Dispose()`. It opens a `SqliteConnection` on `Dir/data/Sentinel.db`, runs the statement and returns `ExecuteScalar()`. The upcoming restore test, which checks that answer rows return and that a row made by another database (another `DB_Id`) is left alone, probably needs that query against the plain server fixture. The helper only uses `Dir`, which the base class already has. So I move it up to the base class instead of copying it. The derived class keeps it through inheritance, and its existing callers should still compile.

The `using Mono.Data.Sqlite` goes to the base file and comes out of the derived one, which no longer needs it. Behaviour stays the same: a fresh connection for each call, and the first column of the first row, or null when there are no rows. The server process may have the file open at the same time as the test. The helper only opens, runs one statement and disposes the connection, so this should be acceptable for reads. Locking could still matter if a test uses the helper to write while the server is busy. The restore test should pin down the restored answer row and the untouched local `Haendelse` row.